Across the event-provider code for IEllemexInFDiscCopyEvents, the local variable holding a sink helper has the same name as its type, IEllemexInFDiscCopyEvents_SinkHelper. That makes the add/remove and cleanup paths hard to read and review. The variable should get a short, clear name throughout, with behaviour unchanged.

In the cleanup path, when m_ConnectionPoint is not null, the code loops over m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and sets it to null. The loop variable repeats the type name word for word, so the line reads like a type reference, not a value. The add_ and remove_ handlers in the related file use the same pattern for the helper they create or look up. I rename it to sinkHelper in all of these places.

This is only a rename. The cookie handling, the Unadvise calls and the release of the connection point stay the same. Since the old name is the type name, I only replace occurrences used as a variable, never the type in declarations or casts. A rename changes no behaviour, so no new test is needed. The existing event subscribe and unsubscribe paths just have to build and behave the same.